In the viewer interface class, Download3DModelAsync and ConvertModelFromDatabaseAsync each keep their return value in a local constant named just "b". The name says nothing about what it holds, so readers have to trace the method to see that it is the value being returned. I want a clearer name in both methods, with no change in behaviour.

Both methods declare a const bool set to false, named "b", and return it on every path. In Download3DModelAsync that covers the early exit when CurModel is null and the normal exit after DownloadOMCFile and DownloadCompleted. In ConvertModelFromDatabaseAsync it is returned after the BackgroundWorker is started. The one-letter name is the only problem. I'll rename it to "result" in both places so it reads as the method's return value. Because it is a local const, the change stays inside each method body. No callers or signatures are affected, and nothing outside the file needs to change.

I could also question why these methods always return false, or drop the constant and return false directly. Either would be a separate change to behaviour or style, so I'll leave both alone and only rename. A test only needs to confirm nothing changed: Download3DModelAsync still returns false and shows the message when CurModel is null, and both methods still return false otherwise.